A rocket's trailing fire blast is registered with the particle engine on the rocket's first update. If that update runs on a worker thread, the registration races the engine's Draw over the same list. Registration should happen safely on the main thread.

Right now the rocket's first Update does two things inside the !rotated block. It computes rotation from direction. It also calls blast.Initialize(position - direction*100, -direction) and game.particleEngine.AddFireBlast(blast). Update can run on a worker, so that AddFireBlast mutates the engine's list while Draw may be iterating it. The orientation work is purely local and can stay lazy. The blast registration has to move.

I'm moving the Initialize and AddFireBlast calls into the constructor, right after blast is created. At that point position and direction are already assigned. I'm keeping the same offset and facing. I'm assuming rockets are constructed on the main thread; that is worth confirming at the call sites. I could lock the list instead, but that taxes every frame. I'll fix the comment to say only orientation is first-update work. A test should check that the blast is present as soon as a rocket exists, before any Update runs.